Choosing a record on the Genzai search screen and opening its details should show the Genzai edit form with its fields filled in from that record, next to the Belcho3 form. Right now the edit form cannot be built and shown that way: its text boxes, radio groups, check boxes and buttons are not set up when the form is created, so nothing is there to receive the record's values. The goal is that creating this form with a plain New gives a fully laid-out form, so the detail screen actually shows the selected person's data.

The declaration part of the partial class frmGenzaiEdit lists only a handful of controls today, ending with CheckBox1, CheckKana and Label9 just before the region closes. It has no constructor. The layout code for the form probably sits in another part of the partial class, in InitializeComponent. That routine creates Panel1, the radio button groups, the Koumoku labels and check boxes, txtFamilyName, txtHholderName, txtYakushoku1 and the rest. If it assigns to fields that are never declared, the project does not build. If nothing calls it, New frmGenzaiEdit gives an empty form.

The new search screen depends on this. Its btnOpen_Click creates New frmGenzaiEdit, and ShowDetail then, for every column, calls Controls.Find("txt" & column name, True) and copies the value into whatever it finds. On an empty form that search finds nothing, so the edit screen opens blank. So two things are needed here: every control the layout code uses must be declared as a Friend WithEvents field, and a parameterless Public Sub New must call MyBase.New and then InitializeComponent.

Declaring the fields WithEvents, not as plain fields, keeps any Handles clauses elsewhere in the class working. Those probably exist for buttons such as btnRegister, btnNextRegister, btnSetaiEdit and btnKazoe. I'm putting the constructor in this part of the class, not asking the caller to call InitializeComponent. That way every caller gets a complete form and the search screen can treat frmGenzaiEdit and frmBelcho3 the same way. Before I add it, I still need to check that no other part of frmGenzaiEdit already defines New. Two parameterless constructors would not compile, and I would also end up building the controls twice.

Names need care. Label9, CheckBox1 and CheckKana are already declared, so I must not declare them again. I also have to make sure that names like GroupBox1 to GroupBox5, TextBox1 to TextBox22 and RadioButton0 to RadioButton16 match what InitializeComponent actually creates, with no gaps or extra names. Many text boxes sit inside Panel1 or inside group boxes. That is fine, because ShowDetail passes True to Controls.Find, so nested controls are searched too. Only controls named txt plus an exact column name get a value. txtFamilyName will match a FamilyName column. txtHholderName, txtSeizenKaimyouKana, txtDankaNo and txtEto only get filled if the Genzai table has columns with exactly those names, and I still need to check that. Controls with no matching column simply keep their designer default.

frmBelcho3 needs the same treatment. It gets its missing declarations in the same change, and it needs a way to run its own InitializeComponent from New. I should confirm it has one rather than assume it. The search screen opens both forms for the same row, so if either one is still hollow, the detail view is only half useful.

A test should create frmGenzaiEdit with New and check that Controls.Find, searching nested controls, finds txtFamilyName and a few others such as txtYakushoku1 and btnRegister. It should also fill a Genzai row through the search screen, open the detail, and check that the edit form's txtFamilyName shows the row's FamilyName. The test helpers set up a temporary working folder with SQLite databases and an ini file, and they disable parallel runs. That suits this test, since the search screen opens its database connection in its constructor and closes it when the form closes.